This function handler fails for classes that have no parameterless constructor. It also runs constructor logic that the handler does not want. It should be able to produce an instance of any target class, whatever its constructors are, before invoking the method on it. That keeps constructor requirements from limiting which classes it supports.

Today InvokeMethod creates the target with Activator.CreateInstance(GetTypeOfClass(), true). It assigns the result to Instance and then calls base.InvokeMethod on that new object rather than on the instance passed in. The true flag lets a non-public parameterless constructor be used. But a parameterless constructor still has to exist, so a class that only has constructors with arguments throws. Any side effects in the constructor also run every time. I plan to switch to FormatterServices.GetUninitializedObject, which allocates the object without calling any constructor. That means adding a using for System.Runtime.Serialization.

The trade-off is that fields and field initializers are never set. Everything comes back as its default value. Methods that rely on constructor setup will probably see nulls, and I should check which handlers depend on that. Abstract types still fail with either approach. I will reword the comment to describe the new behaviour. A test should pin down that a class with only a parameterized constructor gets instantiated and invoked. It should also check that a constructor with an observable side effect is not run.